A few spots in the GUI editor are hard to read for no good reason. There are casts that do nothing and locals with vague names like `obj`, `fneTemp` and `typeRect`. One local in the bitmap sequence generator is never used, and a temporary in the tooltip sync adds nothing. This slows down anyone reviewing the paste-into-container flow, the image file list or the bar bitmap rendering. The code should read clearly, with names that say what each thing is. Behaviour must not change: hit testing, tooltips, pasting, the file list and generated bitmaps should all work exactly as they do now.

This is a readability pass, and every edit has to leave behaviour alone. In the mouse-move handler, the result of `m_currentSkin.Frame.HitTest` is cast to `CView` before it goes into `m_currentControl`. Dropping that cast only compiles if `HitTest` already returns something assignable to the field. I think it probably returns `CView`, which would make the cast a no-op. The compiler will confirm it. If it turns out `HitTest` returns a base type, the cast has to stay.

The tooltip branch copies `((CControl)m_currentControl).Parameter` into a local `p` and assigns it on the next line. Assigning the cast expression directly to `CurrentParameter` is equivalent. The `is CControl` guard still protects the cast, so nothing new can throw.

The paste-into-container path is where naming matters most. The `frmPasteContainer` instance is called `obj`, and it is read from many times: container names, multiview ids, position, groups, and later `distance` for the offset maths. Calling it `pasteDialog` makes each of those reads explain itself. In the same block, `(CMultiView)(m_selectedControls[0] as CMultiView)` and the matching `CViewContainer` line apply an `as` and then a hard cast to the same type. A hard cast of a null reference gives null, so the outer cast never changes the result. Removing it keeps the same value in every case, including when the `as` fails. The `dx`/`dy` calculation keeps the same `r.Width + distance` and `r.Height + distance` arithmetic, only through the new name.

Other files get the same treatment, so the codebase stays consistent. In the image list property editor, `fneTemp` holds the file name taken after the last directory separator. `fileName` says that plainly, and the extension test and list add stay as they are. In the bar bitmap tool, `typeRect` is the outer rectangle that `DrawRoundRectangle` draws with `frameBrush`, so `frameRect` fits. I have to rename it at its declaration, at the handle-margin offset and at the draw call together, or it won't compile.

`GenerateSequence` declares `m_tempImagesPerRow` from `downSample` and then never reads it. That is probably also why `downSample` looks unused there; I leave the parameter alone because callers pass it. The same method casts `m_bitmapWidth` and `m_bitmapHeight` to `int` in `DrawImage` and in the `offset.Y` increment. Dropping those casts assumes the fields are already `int`. I need to check their declarations before I remove them, because if they are another numeric type the cast is doing real truncation.

Since nothing is meant to change, a test should check outputs before and after. Hovering a control should show the same tooltip parameter, and hovering a non-control view should show its own tooltip. Pasting into a multiview and into a plain container should give the same positions and renamed names and ids. The image list should hold the same entries. `GenerateSequence` should produce pixel-identical bitmaps with `downSample` both true and false. A clean build is the first check, since each removed cast relies on the types already lining up.